Contact lookups and delivery-report requests break when a value contains characters such as "&", "=", "+" or spaces. The value is pasted raw into the query string, so the API receives a cut-off or altered parameter. Values should reach the API exactly as entered. One operation also hides every failure behind a plain false, so callers cannot tell what went wrong; that failure should reach them.

Right now the contact search builds its URL by appending "&" + key + "=" + myMap[item] for each map entry. The report request formats the originator straight into the URL next to the token and the two yyyy-MM-dd dates. An originator like "A&B" or a search value holding "+" therefore splits into extra parameters or decodes to something else on the server. I will pass each value through WebUtility.UrlEncode, which needs System.Net. That keeps the existing string-building style and avoids reworking HTTPPoster.myWebRequest. A null value still adds nothing, because UrlEncode returns null for it. Spaces become "+", which is fine in a query string.

Separately, a bool-returning method ends in a bare catch that returns false, which hides the cause. I will rethrow it instead. Its callers probably expect only true or false, so each one needs a look to make sure an exception is now handled. Tests should check that a map value containing "&", "=" and a space is encoded in the URL, that the originator is encoded the same way, and that a failure in that method now raises an exception instead of returning false.